The parameter of `agregaDevolucion` that carries the reference-documents grid is misspelled as "documentosRefencia". The misspelling should be corrected to "documentosReferencia" so that the method reads correctly and its name is searchable alongside the other reference-document identifiers. Behaviour must stay exactly the same.

`agregaDevolucion` takes the invoice detail grid and a second grid of reference documents. Per its summary, it builds one negative line for each valid return guide that points at a guide already on the invoice and is not yet on it. At the end it passes the built table, the detail grid and the reference grid on to `setDetalleFactura`. The second parameter is spelled `documentosRefencia`, missing the "er" in "Referencia". That is only a typo, but it makes the name awkward to search for and inconsistent with the Spanish word.

I am renaming the parameter to `documentosReferencia`. Inside the method, the only place that uses it is the `setDetalleFactura` call at the end, so that call changes too. Callers pass this argument by position, so they should not need changes. Still, I will search the project for any caller that uses the named-argument form with the old spelling, because that is the one case that would break the build. No behaviour changes, so the only check needed is that the project compiles.